The database helper methods in the StoriesApplication namespace open a MySQL connection and a command for every call but never reliably release them. When a query throws, the connection stays open. This can exhaust the connection pool or leave connections hanging on the server. Every query path should release its connection and command when the call ends, including when the query fails.

Right now ExecuteQuery, ExecuteScalar, and the other helper in between each create a MySqlConnection from CONECTION_STRING, call Open, and build a MySqlCommand on it, with no guaranteed cleanup. If command execution or the cast in ExecuteScalar (the result is cast straight to int) throws, nothing closes the connection. It then sits around until the finalizer runs, if it ever does. Even on success I'd have to check the rest of each method for an explicit Close or Dispose, and that is fragile either way.

I'll use C# using declarations on both the connection and the command rather than wrapping everything in try/finally or nested using blocks. This keeps the existing flat structure and indentation, and disposal happens at method exit on every path. Because both objects are disposed in reverse declaration order, the command goes first, then the connection. Anything returned must already be materialized, such as a DataTable or an int, and must not be a live reader. I should confirm the middle method's return value doesn't depend on the open connection. Any leftover manual Close calls become redundant but harmless. The project's language version has to support using declarations, which is C# 8 or later, so that needs a look. A test should force a failing query and check that the connection is released.